The private factory that builds a SOAP service proxy is spelled GetServie throughout the API wrappers, in both the baiduV3 and baidunms namespaces: the report, rank, bulk job, code, account and campaign services. The misspelling is carried into every call site and into a doc comment. It makes the code harder to search, and anyone who types the correct spelling gets a compile error. The factory should be spelled correctly everywhere, with no change in behaviour. Each proxy should still be built and set up exactly as it is today.

Each service wrapper has a private method that creates a fresh proxy and attaches its auth header, and every public operation calls it before making a SOAP request. In the baiduV3 report wrapper this is GetServie, which returns a new ReportService. A comment in it says each call gets a fresh proxy with its own header copy, so one call's ResHeaderValue is not mixed with another's. The same misspelled name appears in the NMS report, code, account and campaign wrappers, and in the V3 rank and bulk job wrappers. The name is simply a typo, repeated because each class was probably copied from another.

I want to rename it rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing, and the old spelling would keep spreading. Each method is private, so the rename cannot break anything outside its own class. I do not need an obsolete shim or any compatibility concern. Within each class I rename the definition and every caller together. In the report wrapper those callers are getRealTimeData, the real-time query and pair methods, GetProfessionalReportId, GetReportFileUrl, GetReportState and the two methods that set tmpEntity.Format or Device before building a request. The doc comment on the header field in BaiduNmsAccountService names the method, so it changes too, otherwise it points at a method that no longer exists.

The method bodies stay the same. The V3 classes still attach GetCopyWithEncryptedToken(header), and the NMS classes still attach the shared header directly. Existing comments about uncaught exceptions and the null request in GetProfessionalReportId describe behaviour I am not touching, and they stay true. I should still search the whole project, including files beyond these wrappers, for any leftover GetServie. I should also check whether any class already has a member named GetService that would clash or overload. Reflection or string-based lookups of the name are unlikely, but a text search covers them as well.

There is no new behaviour to test. The real check is that the solution compiles with no remaining reference to the old name. Beyond that, existing tests for these wrappers should pass unchanged. If there are none, one reasonable test is that successive calls still get separate proxies, so the ResHeaderValue read after one call is not affected by another.